The core-item data-layer test should read a multi-result batch (one row's name plus a total count) through the run-query DAL that the rest of the code uses for ad-hoc DataSet reads, instead of the parameterised `BaseDAL.Query` overload. It should keep checking both result tables.

The test inserts two `CoreItem` rows, updates one, and checks sizes. It then calls `BaseDAL.Query` with a two-statement batch and a parameter dictionary for `@Id`, and expects a `DataSet` back. This change happens alongside a wider Helper cleanup: the extension forms of `IsNullOrEmpty` and `GetDataRowFieldValue` move into `HelperExtensions`, and the row-field getters now return strings. I am aligning this DataSet read with `runQueryDAL.GetQuery`, which takes plain SQL. I still need to check whether other callers rely on the dictionary-taking DataSet overload of `BaseDAL.Query`.

Because `GetQuery` takes no parameters, I build the id into the statement text. `first` is the integer id from the earlier insert, so appending it gives a valid `WHERE Id = n` with no quoting needed. The scalar and typed `BaseDAL` calls above stay as they are. The test must still pin down that the batch yields exactly 2 tables, that the first table's `Name` is "alpha", and that `Total` converts to 2.